Without a manager, GetGroups returns null. Today that makes GetPermissions throw, and it also makes the method that computes a parameter's min/max range from group values throw. In addition, when groups exist but none defines the parameter, that method reports success with a range of 0 to Int32.MaxValue and overwrites the caller's defaults. The wanted behaviour is no exception without a manager, and the caller's defaults kept whenever no group supplies a value.

GetPermissions iterates directly over GetGroups(), so a null result throws in the foreach even though the doc comment admits null is possible. The range method reads groups.Count without a null check, despite a comment saying the check is needed. Its loop tracks firstValue to seed absoluteMin/absoluteMax from the first group that defines the parameter. After the loop it unconditionally assigns those to minValue/maxValue and returns true. If no group defined the parameter, the outputs end up as 0 to Int32.MaxValue rather than staying as the caller's values.

For GetPermissions I coalesce the null to an empty list. The map then stays empty and the existing "return null when nothing is granted" path applies. I prefer this to an early return because it keeps a single exit and the documented contract. For the range method, I add a null guard next to the Count check, so the no-groups path is used. After the loop, firstValue still being true means nothing was found, so I return false before touching the outputs. The GetPermissions doc comment and the comment after the range method's loop need rewording to describe the new behaviour. Tests should cover four cases: no manager gives null permissions and no exception; no manager gives false from the range method; groups that all lack the parameter give false with defaults kept; one defining group gives its range.